The campaign tests only cover running the sample campaign, which has a small mailing list. Nothing checks what the campaign "status" action reports before and after a campaign is submitted. Nothing checks what happens when a campaign has more recipients than fit in one part sent to the gateway. I want tests that show two things. First, status tells an unsubmitted campaign apart from one that is ready to send, with the right error code and French message. Second, a campaign with just over 400 recipients is split into two parts and every recipient is billed exactly once when it is sent.

The test class drives the service through `Request`. Its `ExecuteCampaign` helper always puts the fixture's `Campaign` id into the request, and it sends `simulation` and `lcid` 1036. There is no helper for the `ExecuteCampaignAction` method. Status and send cannot be exercised, and no campaign other than the fixture's can be run. I add an optional `Guid?` campaign parameter to `ExecuteCampaign` that falls back to `Campaign`. Beside it goes a small helper that sends an action name with the same optional id and lcid. Existing calls keep working unchanged.

For status, the test asks before executing and expects error code 131 with "Campagne non soumise". It then runs the campaign for real and expects 000 with "Campagne prête à l'envoi". Both strings are compared as whole response documents, so the exact wording and code are pinned.

For the split, I could pad the fixture's mailing list with hundreds of contacts. That would change what the other tests in the class see. One of them, for instance, takes the single annotation. So the test builds its own campaign instead: owned by `User`, with a body using `[firstname]` and the same `renlaren_smstype` option value. It gets a list with `membertype` 2, linked through a `campaignitem`, and 401 contacts, each with a distinct mobile number from an eight-digit padded index. 401 sits one past the 400 boundary, so it is the smallest count that forces a second part. Because the fixture campaign may also carry a note, the test picks the annotation whose `objectid` is the new campaign, not `Single` over all of them. The note body is base64, so I decode it as UTF-8 with `Convert` and `Encoding`. That needs `System` and `System.Text` in the usings. I then expect two `/Results/renlaren` nodes in the trace.

Sending then goes through the "send" action, and the check is on the gateway's credit. It must drop by exactly 401 times `Gateway.PricePerRecipient` from `StartCredit`, which catches a part dropped or resent. The test name speaks of only the last part being marked finished, but the assertions here check the part count and the billing, not the marker itself. I still need to confirm that the fake gateway accepts several parts per campaign and bills each recipient, and that the send action reads the stored trace for this campaign.